LabResultDAL no longer builds. Several of its partial-class files each define a private helper called AddInListParameters with the same parameter list, but the helpers parse their comma lists differently. The class needs to compile again, and each query must keep the list parsing it relies on today.

In this file, AddInListParameters trims the incoming string and splits it on commas. For each part it adds a positional "?" OleDbParameter of type VarChar to the command and returns the joined markers. Those markers feed the PD_CODE and TSC_PDCODESUB IN lists, after command.Parameters.Clear(). Other files of the same partial class declare a helper with the same name and the same (OleDbCommand, String) shape. One is Shared and is a strict parser that throws ArgumentException on empty items or on non-numbers outside quotes. Another is an instance helper used for BMC_SLNO, TSC_PDCODESUB and ENTRY_REPORT lists. Partial files merge into one type, so these collide.

I could merge them into one shared helper, but their parsing rules differ. Forcing pdcodes through the strict typed parser would probably start throwing on inputs this query accepts today. So I give each helper a name that describes its own behaviour. This one becomes AddInListParametersTrimQuotesKeepDoubled. I confirm that name against the rest of its body, which I still need to read in full.

Both call sites here change to the new name, and the same rename happens in the sibling files. That includes the GetCombinedResult doc comment, which points at the format the list must follow.

OleDb binds parameters by position, so the order of parameters still has to match the order of the markers in the SQL. A test should check that the class builds. It should also check that this query still produces the same markers and parameter values, in the same order, for pdcodes and PdCodeSubs as before.